Placing a system leaves it undoable. The main window needs a way to clear the page's undo history that runs through the window's message loop and not right away. We also need a test that pins this timing down: undo stays available until the loop runs the reset.

After placing a system, the page's UndoBuffers report CanUndo as true. I want the window to expose a ResetUndoBuffers call that posts the reset to its own message loop and does not clear the buffers synchronously. Posting probably avoids resetting in the middle of a UI step, such as a handler that is still using the undo state. The other option the code suggests is to call a reset on Page.UndoBuffers directly. That would clear things at the wrong moment, and callers could not rely on the loop's ordering. The window method probably needs a BeginInvoke-style post, and it still needs a look at how the window reaches the page's buffers.

The test has to pin down the timing, not just the end result. It places a system inside a JapaneseSession run and records CanUndo three times: after placing, right after the post, and after Application.DoEvents. The expected sequence is true, true, false. A broken version that resets synchronously gives true, false, false, and the test catches that. A post that never runs also fails the test.